The minidownloader code has several misspelled or unclear identifiers. These include the `midleF` string format field in the video list control, a local variable named `titile`, a color-scheme helper spelled `SwichColorScheme`, and click handlers named after designer defaults or with stray numbers (`vistaButton1_Click`, `remCompleted_button2_Click`). They make the code harder to read and search. Give them correct, descriptive names without changing any behavior.

In the list control, `midleF` is a `StringFormat` with only `LineAlignment = StringAlignment.Center`, so the text is centered vertically and left in its default horizontal position. The draw routine uses it for the file-name column. Next to it is `centeredStringFormat`, which centers on both axes. I'll rename the field `middleStringFormat` so the two formats read as a pair. The rename covers the declaration, the constructor that builds it, and the `DrawString` call, and nothing else in the control changes.

The same pass covers the form. `titile` becomes `title`, and `SwichColorScheme` becomes `SwitchColorScheme` at both call sites. The definition of that method on `VistaButton` has to be renamed too, and I need to check it for other callers. `vistaButton1_Click` becomes `advanced_button_Click`, because it toggles `advanced` and calls `SetSizeMode`. `remCompleted_button2_Click` loses its "2". The designer file wires these handlers to the advanced button and to the menu items, so those bindings must change in the same step or the build breaks. There is no logic to test beyond a successful build and a quick look that the downloads list still draws as before.